Closing the game window does not always end the process: the status screen's clock thread keeps running after the window is gone. That same clock writes the elapsed time while the draw code reads it with no coordination, so the displayed time can be torn. The game should exit cleanly when its window closes, and the on-screen timer should always show a consistent value.

GameStatusScreen starts a Thread running Timer, which loops forever. The loop writes time = DateTime.Now - startTime and then sleeps 1 ms. The thread is a foreground thread, so it keeps the process alive after the window closes. Draw reads the time field directly, and the Time property has no synchronization. A TimeSpan is a 64-bit struct, so on a 32-bit process a read can land halfway through a write. The doc comment on Timer already admits this.

The smallest fix is to set IsBackground before Start, so the runtime doesn't wait for the thread at shutdown. I'd rather not add a stop flag and join, because nothing here has a clear teardown hook. For the torn reads I'll add a private lock object and guard the property getter, the setter and the write in Timer. Draw reads through the property once into a local, so it uses the same snapshot for the hours check and the digits. I could use Interlocked on Ticks instead, but a lock is clearer and cheap at this rate. The Timer doc comment should be rewritten to match the new behaviour. A test should assert that the status thread is alive and is a background thread.